The network printer driver leaks unmanaged resources on every call. Reading the printer's IP from the registry opens several registry keys and never closes them. The LAN reachability check creates a Ping and never disposes it. The text, line and barcode drawing routines allocate a Font, FontFamily, StringFormat, Pen and Bitmap per item and leave them for the finalizer. A print service that runs all day and prints many receipts slowly builds up handles and GDI objects. I want each of these to be released as soon as it has been used, with no change to what gets printed or how the printer is found.

Right now the registry lookup opens regKey, then printerKey, then PortKey, then IPKey, each nested inside the previous one's null check. It reads the value, parses it with IPAddress.Parse, stores it in this.ip and printerInfo.PrinterIP, and never closes anything. The ping helper news up a System.Net.NetworkInformation.Ping, sends with a 1000 ms timeout and sets onLan from the reply status. The drawing helpers create GDI+ objects for every field they render. The text routine builds its Font from an inline new FontFamily(sRow.ItemFont), so the family can never be disposed separately. The line routine creates a black Pen of width 2. The barcode routine gets a Bitmap back from the barcode writer and draws it. None of these objects is released.

The simplest fix that leaves the control flow alone is to close each registry key at the bottom of the block that opened it, innermost first. Converting the whole nest to using blocks would be tidier, but it means restructuring code I am not otherwise touching. The Ping is different: its body is short and already inside a try, so wrapping it in using costs nothing and still disposes it when Send throws. For the text routine I will pull the FontFamily into its own local so it can be disposed. I will then dispose font, fontFamily and strFormat at the end of the method. I need to confirm strFormat is created locally in that method and not shared, or I would be disposing someone else's object. The Pen and the barcode Bitmap get disposed right after DrawLine and DrawImage.

The edge case I am accepting is that the explicit Close and Dispose calls are not in finally blocks. If IPAddress.Parse throws, the keys still open fall to the surrounding catch and are left to the finalizer. The same goes for an exception partway through the text drawing. That is still far better than leaking on every successful call, which is the common path.

This work goes alongside matching cleanup elsewhere in the driver family. The socket driver should close its sockets unconditionally and close ASBSocket on error paths. The serial driver should stop overrunning its receive buffer. I also want to check for other Graphics-side allocations in this file that I might be missing.

A test should print a batch of receipts with text, lines and barcodes and watch the process's GDI object and handle counts stay flat. It should also confirm the printer IP is still read correctly from the registry. Finally, the ping check should still report an unreachable address as off the LAN.